The pot file no longer builds: its calls to CatchDisplay and HaulLoop.Run use argument names that the helpers no longer have. The plug-in has to compile again so the new console host and xUnit tests can load it.

In Awake, the pot builds its CatchDisplay with named arguments count and baseY. Later, it calls HaulLoop.Run with clipSeconds: 0f in the middle of the argument list, before the positional clip names "HaulPot_Intro" and "HaulPot_Loop". Those helpers probably now name these parameters max, height and startProgress. C# binds named arguments by name, so the old names stop the build.

I only rename the arguments at these call sites and keep the values: 6, the half-extent radius, LocalBounds.min.y + 0.08f, and 0f. I keep the named form instead of going positional. It documents the values, and the HaulLoop call needs the name to be in the correct position ahead of the positional clip strings. I should still check whether startProgress means something different from clipSeconds, since 0f may not be the right value under the new meaning. Other callers of both helpers probably need the same rename. The load test, whose HostTest base adds the plug-in to a GameObject, would show that the plug-in compiles and loads.